On Mono, the online client's route finder polling timer sometimes fires on the wrong thread, usually whichever thread next activates a window. This happens when the finder is created on its own thread. Polling of the shared request queue should run reliably on the finder's own thread. Otherwise a Disconnect followed by a fresh Connect can misbehave.

Today RouteFinderInternal's constructor builds refreshTimer with a 250 ms interval, hooks RefreshTimer_Tick and starts it at once. The doc comment says it runs on the UI thread. The form actually lives on the finder's own thread, though, and at construction time that thread has no message loop yet. Under Mono, a WinForms timer started before its thread pumps messages gets adopted by the next thread that activates a window. So the ticks drift to the wrong thread. I'll stop starting the timer in the constructor and start it in RouteFinderBrowserClient_Load instead, because by then the loop is running. I'll also correct the comment. I'm not switching to a threading timer, because the tick handling probably expects to run on the form's thread.

The same pattern exists in the other online client form, whose 200 ms m_RefreshTimer is also started in its constructor, so I'll move that start into Load as well. A test should disconnect and wait for onlineClientThread to finish before the next Connect. It should also close any leftover WaitForRealTraffic window so that window doesn't capture a stray timer.